In InGameActionButton, the case that drops extra lives uses a flag named `dos`, whose meaning is unclear to anyone reading the code. The repair-price calculation also keeps a temporary local that only gets copied into the array. Please make both spots easier to read without changing any behaviour: charging, refunds and tooltips must work exactly as they do now.

In the action handler, case 3 first checks CanDropExtraLives. It then walks every thing in owningThing.circle.things. For each extra life it calls LooseExtraLife and spawns thingTypes[67] at the thing's position. It sets the int `dos` to 1 whenever at least one life is dropped, and only then calls SpendResourcesList for players[1] with prices. The flag's job is "did we drop anything", so I'll rename it droppedAnyLife and keep it an int compared to 1. Switching to a bool would be cleaner, but it widens the change for no functional gain. The variable is declared at the top of the method alongside i, j and refund, so the declaration is renamed there as well as at its three uses.

In CalculateRepairPriceAndUpdateToolTip, the local `price` holds the rounded-up half of the type's price, scaled by the missing-HP fraction, and is then stored straight into prices[i]. I'll assign the expression to prices[i] directly and drop the local. The arithmetic and its float/int order stay identical, so the results, and the tooltip built from PricesString, don't change. The local was only used inside that method, so nothing else is affected.

A test should confirm that dropping lives still charges exactly once when any life exists and not at all when none do, and that repair prices for partially damaged things are unchanged.